After saving changes in the equipment (Attrezzi) panel, the grid and bound fields do not correctly show the saved data. The list should reload with the query the user currently has active, and the form's fields should stay bound to the refreshed records.

Today the save path ends the current edit on manager_Attrezzi and runs the update through an OleDbCommandBuilder on Dbase_objAdapter_Attrezzi. It then reopens the dataset by calling Team_Dataset_Attrezzi_Apri with mem_where_attrezzi. That call is probably the wrong argument. Elsewhere the panel appears to keep the last SQL statement in memo_sql_attrezzi, and that is what the reopen routine expects. Reopening also replaces the table that the controls are bound to. So even with the right query, the existing bindings would probably point at stale objects or throw when the new table comes in.

I'll clear the Attrezzi bindings with Binding_Clear_Attrezzi, reopen using memo_sql_attrezzi, and then rebind with Binding_Add_Attrezzi. This is the same clear, reopen, rebind pattern that the other panels probably use, and it is cleaner than patching individual bindings. I still need to check that Binding_Add_Attrezzi handles an empty result set. A test should save an edit under an active filter. It should then confirm that the filter persists, the edited row shows the new values, and no binding exception occurs.